When the player picks a different power target in the user info widget (the player or one of the three slots), the display does not update. It keeps showing the old selection until the widget is disabled and shown again. Choosing a target should redraw the widget right away, so what the panel shows matches the current choice.

Right now the widget draws once on Start. After that it redraws only through the dirty flag, which LateUpdate watches and OnDisable sets. Btn_ChangePower updates the selection flags: index 0 picks the player, and 1 to 3 each set one slot flag and clear the other two. Its own comment says nothing is redrawn there. So the flags change, but what the widget shows stays stale until some later disable. Setting _isDirty at the end of Btn_ChangePower lets the existing LateUpdate path do the redraw. That keeps a single redraw route and avoids calling the draw code directly from a button handler. It also batches several clicks within one frame into one redraw.

One edge case: an index outside 0 to 3 leaves the flags as they were but still marks the widget dirty. That only causes a harmless extra redraw. The Start and Btn_ChangePower comments need updating to match. A test should call Btn_ChangePower with each index and check that the next LateUpdate redraws the widget and that the display matches the selected flag.